The EDID timing consistency check has no effect. When horizontal or vertical porch and sync values don't fit together, the parser still reports success and writes the video parameters. Inconsistent timings should be rejected, and no parameters should be filled in for them.

Right now the code works out the active-plus-front-porch and active-plus-front-porch-plus-sync values for both axes from the totals and porch widths. It then tests whether these are ordered correctly against each other and against uiHActive. Both the success branch and the else branch set bResult to true, so the later write to poVidParam always runs. The comment above the check even says that parameters are written whatever the check gives. That makes the check dead logic, and bad descriptors produce garbage timings.

The fix is to make the else branch set bResult to false and to update the comment to say parameters are written only when the check passes. The existing bResult == true && poVidParam != null guard then skips the write for bad input, so nothing else needs restructuring. Callers that assumed success probably need a look to confirm they handle a false result. A test should feed a descriptor whose front porch plus sync overruns the blanking. It should then confirm the call returns false and that poVidParam is left untouched, and that a valid descriptor still succeeds.